Writing a model with XmlModelWriter never finishes, and eventually overflows the stack, when a node's parent has the same name as the node itself, such as an element nested inside a same-named element. Such models should be written and terminate normally.

GetChildren treats every node whose parent has the given node's name as that node's child. It does not match by reference. It only skips candidates with no parent. Suppose a node's parent shares its name. Then GetChildren returns the node itself among its own children, and likewise any same-named siblings. WriteItem recurses into each child, so it keeps revisiting the same node and never stops. I want to keep the name-based matching the summary documents, because other output probably depends on it. Switching to reference matching would change what gets written for other models.

Instead, a candidate only counts if it sits strictly deeper in the tree than the node. I measure depth by walking GetParent until null. This drops the node itself, its ancestors and same-depth siblings. Each recursion level therefore goes deeper, and recursion is bounded by the tree height. Deeper nodes in unrelated branches whose parent has a matching name still count as children, as they do now. Nodes without a parent are still skipped. Recomputing the node's depth on every candidate is wasteful but cheap. A test should build a node nested under a same-named parent and assert that writing terminates with one level of nesting per depth.